GameBaseState is hard to read and maintain because the members it uses have meaningless one- or two-letter names. Examples are its own E method, the validation state cQ with its fields Mt and MT, UserConfigState.B, State.F, TextControl.E and A, Control.D, and Localizer.a. Anyone reading the startup path, the "-validate" argument handling or the language reload has to guess what each call does. The wanted outcome is descriptive names that say what each member does, with the behaviour left exactly as it is. Other callers across the project need the same names.

The constructor registers the state and creates the "AndroidJavaManager" GameObject with GameLoop. It calls E to reload strings, then adds ConnectionState, Telemetry and ModeGa. When "-validate" is present with at least two following arguments (i + 2 < args.Length), it fills a cQ state's Mt and MT from those arguments and adds it as a child. E loads the localizer for the configured language and relabels every open state's control tree. Relabel looks up the text key of each TextControl, sets the text if a translation exists, and recurses into the children. None of this is wrong. The names simply hide the intent.

I'll rename by meaning. E becomes ApplyLanguage, since it applies the configured language to everything on screen. cQ becomes ValidationModeState, with Nickname and Password, since those are the two arguments after "-validate". The rest become UserConfigState.GetConfig, State.FindControl, Localizer.Get, TextControl.GetKey and SetText, and Control.GetChildren. A doc comment alone would leave every call site cryptic, so renaming the members is better.

These members are shared. UserConfigState's B, Localizer.a and the SetText calls on labels appear in the track menu, the race-finished screen and the friends ranking, so all those call sites must move together. Probably anything else calling E to re-apply the language needs checking too. A test should pin down that behaviour is unchanged. "-validate" with two values still fills the validation state, and with fewer it does not. A language switch still relabels nested text controls and skips keys with no translation.